The ball-cluster grow animation in the spinner level doesn't reliably finish at full size. With the slide's fraction set to 0.5, the cluster should end at scale one and the launcher should accept mouse-up again. Otherwise the cluster is left at the wrong size.

When isSlideUp is set, _SlideScript disables mouse-up on the launcher, zeroes the object's localScale and starts the lerp. It then adds fraction to speed each step. Once speed reaches 1 or more, it clears isSpeedCalculated and resets speed to 0. The lerp probably scales by speed, so that reset undoes the growth right at the point where it should end at full size. It also leaves nothing that says the growth finished. If fraction doesn't divide 1 evenly, speed overshoots past 1 on its last step anyway.

I'll clamp speed to 1 at the end instead of zeroing it. That makes the last value mean "fully grown" and also covers overshoot. Because speed no longer returns to 0 on its own, I'll reset it to 0 when a slide-up starts, so every cycle grows from scratch. I need to check what else reads speed. The test will start Ball_Spinner, set fraction to 0.5 on MainObject and wait. It then asserts that localScale is exactly Vector3.one, that isMouseUpEnabled is true again, and that no exceptions were logged.